The tutorial tests accept too much and no longer match how the map works. Tapping a level on the map now only selects it, and Play starts it. The map tutorial test, though, assumes a fresh map. After the tree tutorial step, the test passes if either the arrow or the "tree done" panel shows, so a regression in either could go unnoticed. The FPS-graph gesture check passes even if the graph was already on. I want these tests to state exactly what each tutorial step shows and enables, so that regressions in the tutorial flow are caught.

Today the map tutorial test starts the Map scene and goes straight into the swipe sequence, then checks that the salon tip appears and that Play and Right are disabled while it runs. The tapping behaviour is changing: tapping a level now selects it, and a separate Play click loads it. So the test should set up a realistic state first. I give level 1 a gold result with `Player.Instance.SetLevelResult`, built from `LevelResult.ImproveLevelResult(LevelResult.NotPlayed(), LEVEL_STAR.GOLD, 100f)`, then tap Level1 before swiping. The tutorial then runs over a map where a level is actually selected, not one that happens to be empty.

After the tutorial stops midway and the buttons come back, the test already checks that Play is enabled. I also want to know that Right works again and moves the selection. With level 1 won, clicking Right should leave `MapManager.Instance.SelectedMapLevelButton.levelIndex` at 2. That proves navigation is really restored and not just shown as enabled. It matches what the map tests expect after a gold level 1, where the next level is selected.

The tree step in the level tutorial currently accepts `Hint/TutorialArrowGUI` or `Tutorial/TreeDone` being shown. That OR hides which state the game is really in. The intended flow is that after tapping the rock and the tree, with food at 6, the tree-work panel is up and no guide arrow is visible yet. The arrow belongs to the later hint step, after food is set to 20 and the rock is tapped again. So I assert `Tutorial/TreeWork` shown and `TutorialArrowGUI` not shown at the first point. At the hint step I assert that `Hint/TutorialArrowGUI` is shown alongside `Tutorial/Hint`. One edge case: the negative check uses the shorter name `TutorialArrowGUI`. I probably want that, so that any arrow instance, wherever it sits, counts as a failure.

The debug-gesture part checks that after the swipe sequence antialiasing is off and the FPS graph is on. That passes even if the graph was enabled from the start. I grab the `FPSGraphC` instance before the gestures, assert it is disabled, and then assert the same instance is enabled afterward. This pins the change to the gesture and also makes sure it is the same component being toggled. Whether the graph starts disabled in every config probably needs a look.

Other tests move along with this: the map tests take on the select-then-Play flow, and end-of-level tests check the star and next-level selection after returning to the map. The tutorial tests only need to agree with that flow, not test it again.